Horizontal runs of similar colour that reach the right edge of the texture are recorded one pixel short, because the pixel in the last column is never counted. Runs touching the right edge should be recorded at their full length, starting at the correct column, like runs anywhere else.

Inside the per-row scan, a run is closed either at the first pixel dissimilar to `mainColor` or when `j` reaches `texture.width - 1`. The edge case closes the run before the last pixel adds to `pixelsWidth`. So a run that extends to the edge is one pixel short, and its recorded start is probably off too. Adding 1 at that branch would be fragile. The cleaner fix is to let the in-loop check react only to dissimilar colours. Once the column loop for row `i` finishes, I flush any run still open. If `pixelsWidth` exceeds `minRecognizablePixelsWidth`, I add `Vector3(texture.width - pixelsWidth, i, pixelsWidth)`, since such a run must end at the last column.

I still need to confirm that `pixelsWidth` is reset after a run is recorded inside the loop and between rows. Otherwise the flush could add a run twice or carry a count into the next row. The `continue` taken while `mainColor` is unset skips the closing check, so I should look at how that interacts with the flush. A test should cover three rows. In the first, a single colour fills the whole row. In the second, a run ends on a dissimilar pixel mid-row, and it should be recorded as before. In the third, a run ends exactly at the edge, and it should be recorded once, with full width and the correct start column.